The drilling code that groups holes into X and Y rows, matches them against the drill bank and builds the sample bank is hard to follow. Its locals carry names that say nothing: two-letter flags like tt and ww, a run of numbered upper-bound variables, stemp and stemp2, dy2. Anyone tracing why a hole lands in a row or gets a certain drill bit mask has to decode each name first. I want these locals to say what they hold. Drill output and grouping must not change at all. This is part of a wider readability pass across the project.

The grouping routine walks allholes in two passes. In the Y pass, a flag named tt turns true when a hole is pulled into the current seed's row. Only then is the seed removed, so a lone seed stays in allholes for the X pass. In the X pass, ww marks that the hole at index 0 should be dropped. It is set when a member was gathered, and also when sheetslider runs past allholes.Count, which is what lets that loop finish with allholes empty. Neither name gives any hint of this. I'll call them yRowFound and removeXSeed. Each name matches the one job its flag has and the condition that sets it.

The matching code below that has about a dozen integers named localUbound3 through localUbound14. Each is a Count - 1 used as an inclusive loop limit. The numbers only show the order they were declared in. I'll name each after the collection it bounds. lastXRow and lastYRow cover X_Holes and Y_Holes. lastXDrill and lastYDrill cover the two drill lists. lastXDrillForSingles and lastYDrillForSingles cover the second scan, which hands out single drills when no multi-drill run fit. lastUnmatchedRow covers NOT_FOUND_LIST. lastMember covers a row's Holes list. In the NOT_FOUND_LIST loop, one variable is declared before the do loop and reused for Drills_X and then drills_Y. I'll keep that shape and just call it lastDrill, rather than split it and risk touching the break between the two scans.

The sorting helper builds "value|index" strings in a sorted ListBox and splits them back apart. stemp and stemp2 become entry and entryParts. The four bound locals become lastHoleForY, lastSortedByY, lastHoleForX and lastSortedByX, so it is clear which loop fills the box and which one reads it. In the sample bank setup, dy2 is the index for both the X and the Y drill loops, so drillIndex fits better. Its two bounds become lastXDrill and lastYDrill.

The main risk is scope. C# rejects a local whose name clashes with one in an enclosing scope. lastMember is declared several times: once in the X singles block, once in the Y singles block, and twice inside the NOT_FOUND_LIST scans. Those all look like sibling blocks, not nested ones, but the compiler has to confirm it. lastXDrill and lastYDrill are used both in the matching passes and in the bank setup. The setup is probably a separate method, but I need to check that too. I won't change the checked arithmetic, the i = -1 restart after RemoveAt, the 0.03 diameter tolerance, or the bound expressions themselves. Each rename has to swap only the identifier.

The other files in this pass get the same treatment. Event-handler locals named obj become handler. num and num2 become setting-based names. The withBlock temporaries become viewer and selectedPart, or go away. So nothing outside this file depends on these locals. Comments that describe the flags or loops should still read correctly with the new names. I'll check that, and I'll avoid blind search-and-replace on common words inside comments.

There is nothing new in behaviour to test. What matters is that nothing shifts. A clean build catches any scope clash. Beyond that, running the grouping and matching on a fixed set of holes before and after should give the same X_Holes and Y_Holes, the same NOT_FOUND_LIST, and the same Drill_Bits on every output hole. The set should include a lone seed, a row with several members, and a diameter that matches no drill.